In the PollGame page, the two DataTables that hold the challenger and defender poll results have the cryptic names `guat` and `loat`. Anyone reading the rendering code has to trace back to the Facade calls to learn which side each table holds. The tables should have names that say which side they carry, so the challenger and defender blocks are easy to tell apart when maintaining this page. Behaviour and output must not change.

The page calls Facade.PopularityTopSystem.GetmmGamePoll(ip, result) and stores the result in `guat`. It loops over the rows and appends a "pkleft" block titled 挑战者 (challenger), taking ChallengeCount from `countPoll`. It then calls GetmmGamePollagainst into `loat` and builds a "pkright" block titled 应战者 (defender). The meaning of `guat` and `loat` is unclear. Since both loops are nearly identical, it is easy to mix the two up. I am renaming them to `dtChallenge` and `dtAgainst`. These names match the challenger and against roles and the Facade method names, and they follow the common `dt` prefix for DataTables.

This is a pure local rename. Each variable is scoped to the method, so nothing outside needs to change, as long as every use is updated: the null check, the Rows.Count guard, the loop bound and the row indexer. The inner `rowt` variables, the markup and the count assignments stay as they are. Both loops append to `sbleft`, even the right-hand block. That looks odd, but it is not part of this rename, so I leave it. Merging the two loops into a shared helper would be a bigger refactor than a clarity fix calls for. A test would only need to confirm that the generated HTML and ChallengeCount are the same for a given ip and result.